In stage play, the host can only make bacteria meet the bars and fall into the village. They never touch the placed mushrooms, the shots those mushrooms fire, or a bacterium's field. Mushroom damage and in-flight shots therefore go untested. Bacteria should be able to meet all of these, both from the stage script and from the line-input "meet" command.

Right now Stage offers only Bump and Fall as physics steps. Fall sends OnTriggerEnter2D to the Village for each bacterium on the field without moving it there. Nothing delivers contacts between a bacterium and a placed mushroom, so a cannon's hit on a bacterium can't be driven, and neither can a cannonball in flight. I'm adding a Meet step. It places each bacterium at each thing in play in turn and sends the contacts both ways. It sends the exit from the previous thing before entering the next, and it stops if the bacterium is deactivated. It also applies effector forces. The host's line input gets a "meet" command, and Fall now also moves each bacterium to the village so it ends up past it.

The test should pin down both rounds. Stage 1_2 loads with Cannon in the battle deck, a Head is placed at (0,0), a Cannon at (4,1), and a bacterium at (0,4). The first Meet takes 15 off its 200 hp. After waiting 2 seconds the first shot under cSkill13Manager is active. The second Meet takes a further 15 plus 20, and that shot becomes inactive. No engine errors should be logged.